The four attachment controls for agriculture, building, liability and trade each carry their own copy of the same logic. That logic defines the attachment entry, keeps the list of checkboxes, counts the entries, resets the list and loads the attachment XML. The copies have already drifted: they check "selected" differently and label entries differently. I want the agriculture control to use the shared behaviour the other three now use. Its visible behaviour must not change. The same attachments should appear for the same lines of business, with the same labels, selection rules, count type and error message.

Today ucLWDokumente inherits UserControl directly and does everything itself. It nests a clsDokument with Gruppe, AnlageTitle, FileName and a genCheckEdit, and keeps arrDokument and a Short AnzDocs. Reset clears grpAnlagen, the array and the count, and sets the group height to 30. LadeKlauseln decrypts FileLWAnlagen and walks every element. For each one it decides from the Sparte attribute whether the attachment applies, creates a checked box labelled "Gruppe: Dokument", and stacks the boxes 24 pixels apart. It then sets the count and the group height and sizes the control from the group. Its Gewählt only counts an entry when it has a file and the box is checked.

The building, liability and trade controls already drop their own copies and call MyBase.Reset. For them, ucLWDokumente is the last duplicate. The pieces that really belong to agriculture are small: the RKZ, the Sparte flags, and the mapping from Sparte value to flag. Everything else is the generic list handling. So I move LadeKlauseln onto the shared LadeAnlagen and pass FileLWAnlagen, the text "Landwirtschaftlichen Versicherung" for the error message, and a filter.

I pull the filter out into GiltAnlage and pass it as a delegate rather than overriding a method per control. The liability control filters on a tariff-dependent column with entirely different codes, so a callback taking the XmlElement fits all the controls without forcing one attribute name into the base. The Select Case stays as it is: the same twelve Sparte values, and Case Else returns True, so an entry without a known Sparte still always applies.

The label and selection differences are where care is needed. The building and liability controls show the form number in brackets and treat a checked box as selected even without a file. Agriculture shows no form number and requires a file. I therefore pass bMitFormular:=False and bNurMitDatei:=True. I should confirm in the base that these flags produce exactly "Gruppe: Dokument" and the FileName <> "" condition in Gewählt. Wählbar already requires a file in every control.

AnzDocs was Short here but Integer in the other controls, so the base count is probably Integer. I don't want to touch callers that expect Short. I therefore shadow AnzDocs with a Short property that converts through CShort to and from MyBase.AnzDocs. The mismatched type rules out Overrides. Reset becomes an override that calls MyBase.Reset, which I expect to clear the group, the array, the count and the group height. The override then clears only this control's flags. Me.Height is still set from grpAnlagen.Height after loading.

The base class declaration itself probably lives in the control's designer partial, and that needs updating. The constructor and its InitializeComponent call should come from the base. I also need to search for callers that name ucLWDokumente.clsDokument or use chkDocument. They must move to the shared entry type and array, and chkDocument was Friend here.

A test should check several things. Each Sparte flag switches its entries on and off, and unknown Sparte entries always appear. AnzDocs comes back as a Short equal to the number of boxes. Labels carry no form number. An entry without a file is never counted as selected. Reset clears both the list and every flag. A load failure still reports the agriculture-specific message.